The safe-area code still calls the old `O7` platform/ads singleton, both for its debug log and for fetching notch info. That class is being retired in favour of `JALNERIA`, which other screens already use. This file needs to go through `JALNERIA` too, so the project builds and safe-area layout keeps working.

Right now the safe-area updater logs its orientation, safe area and screen rect through the static `O7.Log`. `ComputeSafeArea` reads notch data from `Singleton<O7>.Instance.GetNotchInfo()` and then compares `info.Orientation` against `_screenOrientation`. The rest of the codebase is moving every `O7` use over to `JALNERIA`: reward-video checks, `ShowNoInternet`, IAP purchases and logging. The shop already calls `JALNERIA.Log`. If this file keeps `O7`, it either won't compile once `O7` is gone, or it will read notch data from a different singleton than everything else.

The fix is a straight swap to `JALNERIA.Log` and `Singleton<JALNERIA>.Instance.GetNotchInfo()`. The anchor math and the orientation comparison stay exactly as they are. I'm not adding a wrapper or alias for `O7`, because the other call sites are being changed directly. I still need to check that `JALNERIA` exposes `GetNotchInfo` with the same return shape, meaning an `Orientation` string, and that no `O7` references are left anywhere in the project. A quick check on a notched device should confirm the same anchors as before in both orientations.